Looking up a stored MLogXModel logger by passing an entity with no condition does not reliably return the stored logger with that entity's ID. It should, both when called with a null condition and through the plain one-argument Find, without recursing or erroring.

Today the MLogXModel override of Find(entity, condition) handles a non-null condition by filtering the stored loggers and taking FirstOrDefault. With no condition it calls Find(entity), which in the base currently goes to dbSet.Find(entity). That hands the whole entity over as if it were a key value, which is probably not what the lookup expects. I also want the base one-argument Find(T entity) to route through Find(entity, null) so subclasses decide how an entity is matched. Once that happens, the override's fallback to Find(entity) calls back into itself through virtual dispatch and recurses without end. So the fallback has to resolve the entity directly instead.

Using GetByID(entity.ID) makes the meaning explicit: no condition means "the stored logger with this ID". The summary comment needs the same update. A test should check three cases. Find(entity) and Find(entity, null) both return the logger whose ID matches. A condition still yields the first match. An unknown ID gives whatever GetByID returns for a missing key, which I should confirm is null rather than an exception. Other overrides of Find(entity, condition) probably need a look for the same self-call.